On this financial catalog grid, double-clicking an empty row area or a row indicator opens the tax breakdown item edit dialog, and rows with Aktivan false are drawn in a critical colour. Neither behaviour is wanted here any more. The grid should show all rows the same way and open no edit dialog.

The designer file wires mxgvMain.RowStyle and mxgvMain.DoubleClick to handlers in the form. The RowStyle handler sets the fore colour to DXSkinColors.ForeColors.Critical for any row with a non-negative handle whose Aktivan cell converts to false. The DoubleClick handler hit-tests for EmptyRow or RowIndicator and, when a row is focused, calls mxbtnEdit_Click. That method opens frmRazradaPorezaStavkeAddEdit when the focused row is a PravilaKnjizenja_PostavkeKontiranja.

I am removing the two subscriptions in the designer so the grid never raises into that logic. I am also emptying the handler bodies and the edit-button body, which keeps the method names the designer once referenced. MouseUp stays wired. A test should check that every row draws in the default colour whatever Aktivan holds, and that neither a double-click nor mxbtnEdit opens a dialog. The button's visibility and whether frmAdd_DataUpdatedPostavkeKontiranja still has other callers need a separate look.